The users panel's account methods, EditUserModifyAsync and EditUserDeleteAsync, have misleading names. The first opens an account for editing, and the second drops the currently selected user or role. The names should say what each method actually does, so callers in MainForm read clearly and nobody mistakes the delete path for an edit.

In the users panel, EditUserModifyAsync takes a UserAccount and edits it in the UserForm, then refreshes the list. EditUserDeleteAsync takes no argument. It reads SelectedAccount(), returns if nothing is selected, and otherwise confirms and issues DROP USER or DROP ROLE. Both share an "EditUser" prefix, which hides that the second one destroys data and works on the selection rather than on a passed account. I'm renaming them to EditAccountAsync and DropSelectedAccountAsync. The word "Selected" matters because the drop method ignores any account a caller holds.

The behaviour stays as it is. The only other caller I know of is in MainForm: EditUserAsync and DropUserAsync forward through _usersPanel, so those two call sites change too. DropUserAsync still ignores its account parameter, and the existing comment explains why. The methods are internal, so I'll grep the assembly for any remaining references. A build confirms the rename, and existing tests that invoke these paths, if there are any, need the new names.